Deleting footing sections from the project explorer has no test coverage. We need it pinned down that an unused footing section can be deleted, and that the last remaining one is refused with a message and left unchanged. The footing list must never become empty.

The test class already exercises explorer deletion and option indices for other element kinds, such as beam rebar indices. Footing sections are addressed by explorer keys like "footingsec:2", with MIBEZO.Footing.Number holding the count and FootingStoreAccess.EnsureFooting giving access to each entry. The behaviour I want is twofold. Deleting a surplus section should drop the count. Trying to delete the only remaining section should show a message box and change nothing. Whether the deletion code already behaves this way still needs a check, since this work adds only a test.

In a fresh project I name two footings "F1" and "F2", set Number to 2, and delete section 2, expecting Number to be 1. Then I try to delete section 1 through AnswerMessageBox. I assert that the text contains "cannot be deleted", that Number is still 1, and that the survivor is still named "F1", which shows the refusal did not reset or shift the data.